The tray startup test for StartupHide flips the setting from the test thread while the main window lives on a separate STA thread. Now that the forms' thread is kept waiting during new-thread runs, because the X11 driver serves one thread at a time, the setting change should happen alongside the form work. That keeps the test consistent and reliable under that driver.

Right now Hide_after_startup_starts_in_the_tray sets MySettings.Default.StartupHide to True on the test thread. It then calls OnNewThread to build and show a fresh MainForm and pump until it hides. Afterwards it clicks the tray icon and records what it saw. A Finally block resets the flag. OnNewThread is becoming a Run wrapper, so its join happens on the forms' thread, which is held while the new STA thread works. With that in place, the setting writes belong inside the same body as the form work. That way everything touching settings and forms happens in one place, on one thread, while the X11 driver is single-threaded.

I'm moving both the set and the reset into the lambda and dropping the Try/Finally. The catch is that if PumpUntil or CallPrivate throws, the reset is skipped and StartupHide may stay True for later tests. That is a tradeoff I accept for now, but it is worth noting. The test should still assert that seen is True, True: hidden with the tray icon shown, then visible after the click.